The call settings dialog has no test for failed password changes. When the old password is wrong, or the new password and its confirmation differ, each attempt should raise exactly one device error with a clear description, such as "Invalid old password" or "Invalid password". The password stored on the server must stay as it was. The dialog should also not show tabs for services the user does not have. These paths need test coverage so they cannot regress unnoticed.

The existing test in CallSettingsTests covers only the successful path. A correct old password and matching new ones produce the OUTGOINGASCHANGE, LocationCheck and NewPassword events and update the device's stored password. Nothing checks what happens when validation fails. I'll add a test that opens the dialog twice through the Feature "CallSettings" call. The first attempt uses a wrong old password. The second uses a correct old password with a confirmation that doesn't match. For each, I fill txtOldPassword, txtNewPassword and txtNewPassword2 and press OK. I'll collect the DeviceEvent stream as "Event: Description" strings so I can assert exactly two entries, "Error: Invalid old password" then "Error: Invalid password". That catches both missing errors and duplicate reports. I'll also read the user back from the fake XSI server and check its Password is still "Secret1".

I'll start the server with "RemoteOffice" and "PersonalAssistant" as its service arguments. Going by the test's intent, that probably marks those services as unassigned. In the same step I'll record whether TabPage3 or TabPage9 are in the Tabs collection and assert neither is. The Drive helper is the awkward part. If pressing OK inside a step opens a modal message box, the step blocks the timer that is meant to answer it. So the helper should post each step through BeginInvoke and skip forms whose step is still running, so ticks keep arriving while a box is open.